When the WCS client reads all items for one piece of Omron equipment, an item whose name is also used by other equipment can come back with the other equipment's value instead of its own. Separately, when a single PLC read fails without throwing, the client quietly returns a default value such as 0, false or an empty string, which looks like real data. Each item should be read from its own configured address, and any failed read should give the same -1 failure result as a read that throws. The Delta, Melsec and Siemens clients need the same fixes.

The method that collects all values for an equipment number filters PLCDBItems by EquipNum and then calls ReadValue with only the item's name. That overload looks the item up again by name alone, so when several equipment share a name, the first match wins and its address gets read. The fix is to pass the DBItemGroup I already hold to the overload that takes the item itself, so the address and type come from the right row. I am not adding EquipNum to the name lookup, because the item is already in hand and a second search is wasted work. A duplicate ItemName within one equipment still makes Dictionary.Add throw, and I leave that as it is.

In Read, every branch takes .Content from the HslCommunication result. A failed OperateResult does not throw, so the caller gets the type's default value and the catch never logs anything. I want a failed read to go through the same path as a thrown one: the catch logs it and the method returns -1. A small SuccessContent helper does this. It returns Content when IsSuccess is true and throws otherwise. Using it in the int, dint and bool branches and in the string branch keeps each call site on one line. In the string branch, a failure used to give "" because the null Content became an empty string. Now it gives -1. The null check stays for a successful read that returns null content. The comment on Read needs updating to match.

The Delta, Melsec and Siemens clients have the same by-name lookup and the same .Content pattern, so they change together. Tests should cover three things: two equipment sharing an item name each return their own value; a failed int or bool read returns -1 rather than 0 or false; a failed string read returns -1 rather than "".